The report layout code has to cast the results of the shared memory and array helpers back to the array type it already passed in. Every resize, append, removal and realloc in the hit-testing and selection code carries such a cast. A wrong cast there only fails at run time, and the casts bury the actual logic. The wanted outcome is that these helpers hand back arrays of the caller's own element type. Call sites should then read cleanly, and type mistakes should surface when compiling. Hit-testing and selection must behave exactly as before.

Right now the hit-testing code grows its scratch arrays in two ways. It calls MemUtilities.realloc on tmpHitInteractors and tmpHitInteractorRefs, and it calls ArrayUtilities.Add on tmpHitSubRefs and tmpHitIndexRefs, adding a placeholder reference built with an index of -1. Each result is cast back to LayoutObjectInteractor[], LayoutInteractorReference[] and similar types, because the helpers only return an untyped array. The same pattern appears in the neighbouring files: realloc with an explicit length, RemoveAt, Remove, AddRange and Insert. The snapping loop has a related problem. It casts horizontalPaperSetupSnappables to IEnumerable just so the conditional expression has a type at all. After that, the foreach casts each element to PaperSetupSnappable with no compile-time check.

The root cause is that the helpers are not generic, so the compiler cannot carry the element type through them. I want MemUtilities and ArrayUtilities to take and return typed arrays, so the type is inferred from the argument. I could instead add a typed wrapper for each element type, or leave the casts where they are. Wrappers would multiply for every array type in the report code. Keeping the casts keeps the run-time failure mode and the noise. Making the shared helpers generic fixes every caller at once, and the casts then simply go away.

The ternary in the snapping code only compiles without the IEnumerable cast if both snappable collections have the same static type. That probably means their declarations need to become typed lists or arrays of PaperSetupSnappable. I'll check how they are declared and filled before relying on this.

The null selections need care. select((LayoutInteractorReference) null, additional) and this.select((LayoutInteractorReference) null) used the cast to pick an overload. With a bare null, resolution is only unambiguous if no other select overload accepts a reference type in that position. I need to review the overload set. The clear-selection path is what a negative index maps to when additional is false, and it must still land on the same method. The cast on the new LayoutInteractorIndexReference argument can go as well, since it already converts implicitly.

Elsewhere, comparisons currently cast one or both sides to object, for example between subInteractor fields, between fixedRef and refInteractor, and against entries in allDoomedRefs. Dropping those casts keeps reference equality only if these types do not overload ==. If one does, the meaning changes, so I have to check that before removing them.

Tests should pin several things down. Growing a full tmpHitInteractors or tmpHitInteractorRefs array must keep the existing entries in order and leave room for the next write at count. realloc with an explicit smaller length must trim to exactly that length. Add must append the placeholder at the end of the pool. RemoveAt and Remove must return a new array without the element while leaving the original intact, because the loop that fixes references relies on that. On the behaviour side, hit tests on overlapping objects and sub-interactors should return the same interactors and references as before. Selecting with index -1 and additional false should still clear the selection. Paper setup snapping should still replace a tab only when a paper setup position is strictly closer.